The lock-now path has test coverage: it asks for a password, hides the other open windows, keeps asking until the right password is entered, and then shows the windows again. The automatic lock after a period of no input has no such test. If the timer-driven path hides fewer windows or handles the password prompt differently, nothing catches it. I want the test to also prove that the idle lock hides the program and unlocks only with the stored password, the same way the manual lock does.

The existing test calls btnNowLock_Click on a logged-in FormMain. It answers the password prompts with a queued list of inputs: first empty, then a wrong password, then the right one. It checks that another open form was hidden while the prompt was up, that two "密码错误，请重新输入！" boxes appeared, and that the form is visible again afterwards. It also checks that the screensaver record for the user ends up as "5|lock1|0". The idle path is presumably driven by appTimer_Tick, which compares the time since the last input against the configured lock time, and none of that is exercised.

I don't want a second test that repeats the whole login and form setup, so I'm extending this one. The prompt-answering lambda becomes a named delegate that both lock paths can reuse. For the idle case I rewrite the Screensavers file with time="0", pwd="lock1" and now="0" for the current user's Kpy_ccode. With a zero-minute threshold, the next tick should lock without the test waiting for real minutes. I call LastInputTime.GetLastInputTime() and sleep briefly so some idle time has passed, though I should check how that helper records its baseline. Then I reset otherHidden, enqueue only the correct password, and fire the timer tick.

The assertions should show that the other window was hidden during the prompt and that exactly one answer was used. The single answer is correct, so the queue must be empty afterwards. The window must also be visible again. One edge case: if the tick doesn't lock at all, the queue stays non-empty and the test fails clearly instead of hanging. Closing the other form stays at the very end.